The Syncfusion Blazor Schedule component throws NullReferenceExceptions in several places when a lookup finds nothing. This happens when an event GUID sent from the browser no longer matches a processed or block event, and when no resource matches an ID while working out a group index. Removing a resource also ignores string IDs unless the IdField is literally named "string". The refresh flag is reset through a ContinueWith continuation. These paths should degrade quietly, with no crash when data is missing, and removal should work for resources whose IDs are strings.

Several code paths call FirstOrDefault and then read a member of the result without checking it. When the element type is an event, the code looks up `EventProcessed` by comparing `UniqueId.ToString()` to the GUID the browser sends. It then writes `app.ActualAppointment` into the result and tags it as `ElementType.Event`. If the event was re-rendered or removed in between, `app` is null and the handler crashes. The block-event fallback does the same thing with `repeatEvent.ActualAppointment`. The group-index lookup without group editing reads `.GroupIndex` from a FirstOrDefault that matches by `object.Equals`. The existing comment admits an int 2 will not equal a long 2, so a type mismatch alone is enough to throw there.

I'll guard each case in the least invasive way. For the element lookup, I set `EventData` and `ElementType.Event` only when `app` is non-null. The result then keeps whatever it already had and does not claim to be an event with no data. For the block lookup, the method must return a `TValue`. I return `Activator.CreateInstance<TValue>()` rather than default, because callers probably read properties off the returned appointment, and an empty instance is less likely to crash them. That still needs a look at the call sites, and it assumes `TValue` has a parameterless constructor. For the group index, a null-conditional read gives a null `groupIndex`. That should be fine if the variable is already nullable, which the "final check" that follows suggests, but I need to confirm how that check treats null. I'm deliberately not fixing the int/long equality issue here; that is a separate change.

The refresh method sets `IsRefreshEvents` and then awaits `RenderLayout(false).ContinueWith(...)`. ContinueWith swallows a faulted render, because the continuation itself completes successfully and the exception never reaches the awaiting caller. A try/finally keeps the guarantee that the flag goes back to false on any outcome. It also lets the exception propagate, and the intent is clearer. I'll update the comment to match.

The resource removal path chooses its comparison by testing `resource.IdField == "string"`. That compares the field's name to a literal, which is almost never what anyone means. So string IDs end up going through `Convert.ToInt32` and fail. Instead I'll branch on whether the reflected property value is actually a string. In that case I compare `removeObj.ToString()` against it with Equals; otherwise I keep the Int32 conversion. Reflection still needs IdField to be a public property, and an unmatched item still yields a default that `Remove` ignores. I'll adjust the comment to say the decision depends on the stored ID's type.

Tests should cover several cases. An event-click payload with an unknown GUID should return a result that is not tagged as an event and should not throw. An unknown block GUID should return a non-null empty instance. A resource ID of a mismatched numeric type should produce no exception. A render that throws should surface the exception to the caller, with `IsRefreshEvents` false afterwards. Removing a resource with string IDs and an arbitrary IdField name should actually remove it, while integer IDs should keep working.